When two bars from a Robot model are imported, the check that decides whether an end node of one bar lies on the other bar is unreliable. It builds a 4×4 determinant that includes a row of ones and compares it against a raw tolerance. This is not a point-on-segment test. Its result depends on the model's scale and absolute coordinates, and it can accept a node that lies on the bar's extension past either end. The result is that connections are misclassified as inner-node joints, or missed. The check should say whether the node is within the tolerance of the bar's line and between its two end nodes, whatever the coordinates or units.

Today the joint detection reads three nodes: the start and end of one bar and an end node of the other. It puts their coordinates into a Matrix3D, with a fourth column of ones and a last row of ones, and treats an absolute determinant below `tolerance` as "the tested node lies on bars[0]". It runs this four ways, testing each end of bars[1] against bars[0] and each end of bars[0] against bars[1]. Whichever test passes first sets `commonNode` and `isInnerNode`. Another import path does the same thing through a private `GetDeterminant` helper compared against `eps`.

That determinant is zero when the three nodes and the point (1,1,1) are coplanar. Collinearity is one way to get that, but it is not the only way. Any node in the plane through the bar and (1,1,1) also passes. The value also scales with coordinate magnitudes, so a fixed tolerance means different things in metres and millimetres, and near the origin compared with far from it. Nothing in the test bounds the node to the span between the bar's ends, so a node on the extension of a bar counts as inner. That is the root of the misclassification.

I want a geometric test with a clear meaning. The perpendicular distance from the node to the line is |bar × toNode| / |bar|. I compare |bar × toNode| against tolerance·|bar| to avoid a division, so the tolerance is now a distance in model units. The projection `along` = toNode·bar must lie in [0, bar·bar], which is the segment including its endpoints. I put this in a shared protected `IsNodeOnBar` on the base class so both import paths use one definition. The duplicated determinant code and `GetDeterminant` go away, and I replace all eight call sites. Checking only the 2D case or keeping the determinant with a scaled tolerance would still leave the plane ambiguity and the missing span check, so I am not patching the existing approach.

There are edge cases. A zero-length bar gives bar = 0, so the cross-product length is 0 and `0 < 0` is false, and the node is never on it. That seems right. The endpoints are inclusive, so a shared end node counts as "on the bar". Callers probably handle shared ends earlier, but that still needs a look, because otherwise an ordinary end-to-end joint could now be flagged as inner. Since the tolerance now means a distance, the values passed as `tolerance` and `eps` need checking to confirm they are sensible in model units.

Tests should cover these cases. A node at the midpoint is on the bar. A node on the line beyond either end is not. A node offset perpendicularly by just under the tolerance is on the bar, and just over it is not. The answer should be the same after translating all coordinates far from the origin and after scaling the model. A zero-length bar should give false.